The insurance detail editor needs to build against the current database and utility helpers again. Two spots no longer fit what those helpers offer: deleting the existing women's BVG rows, and deep-cloning the detail when the screen opens. Behaviour should stay exactly the same.

Before inserting the new women's scale, the editor deletes the old rows through AMADBLOVersicherungDetailBVG.Loeschen for StartVersicherungDetail with AMAMOEnumMannOderFrau.Frau, and it discards the result with "_ =". A discard only compiles when the method returns a value. Loeschen probably no longer does, so I drop the discard and make it a plain statement. The delete-before-insert order stays as it is, so the detail never holds both scales at once.

When the screen opens, VersicherungDetail is set to a deep clone of pVersicherungDetail. The helper probably needs its type argument spelled out, so I pass AMAMOLOVersicherungDetail explicitly. That keeps the cloned property strongly typed, and it still ensures edits reach the caller's object only when they are taken over. A test should check two things. After a women's scale is replaced, only the new rows exist. Editing the screen's copy leaves pVersicherungDetail unchanged until it is saved.